The shop tests and the premium tests each carry their own copy of the same setup: a temp prefs file wired in through GAME_PREFS, the Debug log captured and restored on dispose, the Balance shortcut, a click that waits half a second, and the start-then-open-the-store routine. The copies can drift apart, and any new store test would need a third one. I want this setup written once and shared, so that both classes behave as they do now and each keeps only what is particular to it.

Today ShopTests and PremiumTests each implement IDisposable with identical fields (_Prefs from Path.GetTempFileName, a StringWriter _Log, _Host). Their constructors point GAME_PREFS at the temp file and send Debug.Out to the log, and their Dispose methods restore Console.Out, clear the variable and delete the file. Both also define Balance and a Click that asserts and then waits 0.5 seconds. Each has an Open that starts a Host, waits 5 seconds, clicks the title's Shop and then clicks a store tab, which in ShopTests happens only when the tab is not null. ShopTests' Open also writes the prefs file from a balance and extra prefs, while PremiumTests writes its prefs once in the constructor and always opens the Premium tab.

I'll lift the shared part into an abstract base class whose constructor and Dispose do the environment and log handling. Its members become protected, and it gets an Open(tab) that starts the Host and opens the store, clicking the tab only when tab is not null. Prefs writing stays in the subclasses because the two classes do it at different times. ShopTests keeps its three-argument Open, which writes the file and then calls the base Open(tab). PremiumTests' constructor keeps writing 1000 orbs, and its parameterless Open becomes Open("Premium"). The base constructor runs before the subclass constructor, so GAME_PREFS is set before the file is written, and nothing reads the file until Host starts anyway. PremiumTests no longer needs the System using.

Making the class abstract keeps xunit from treating it as a test class of its own. The existing tests are the check here: they should pass unchanged, especially the ones that open with a null tab and those that depend on the prefs balance.